The business-layer code around allocation, indents and tolerance lookups is cluttered with casts that do nothing. Query results are cast to the list type the data layer probably already returns, and small literals are cast to types they already convert to. This noise makes the code harder to read and suggests type mismatches that don't exist. The goal is to remove these redundant conversions without changing any behaviour.

In the allocation code, the result of lazyDAL.ExceuteSelectQuery is cast to List<IndentMaterialDTO> when PreviousIndentRaw is loaded. The same happens with List<ItemDTO> in the item tolerance lookup, and ItemTolleranceType is assigned (byte)1. The data layer's ExceuteSelectQuery<T> probably already returns List<T>, so these casts only restate the type. The same pattern shows up in the purchase-order, lot and other allocation code that I'm cleaning up alongside, for example (int)2, (byte)2 and casts on GetGenericCriteriaLoadQuery. I'm dropping the casts rather than switching variables to var or IList. That keeps the declared types readers rely on, and it means the compiler confirms the return type really matches. If it didn't, the build would fail instead of a cast throwing at runtime.

The main risk is a literal cast that isn't purely cosmetic. Removing (byte)1 is harmless only if ItemTolleranceType is a byte or a wider numeric type. If it were object or dynamic, the stored value would become a boxed int instead of a byte, so I'll confirm the property types. Comments that explain why a cast is there, like the one next to TheIndentMaterialDTOArray, still need a look, since they may no longer describe the code. A test should confirm that an item with a BOM tolerance still gets ItemTolleranceValue copied and ItemTolleranceType set to 1, that items without one are left alone, and that the whole solution still builds.